The text-frame wrapper switches on raw numbers (0, 1, 2) for Illustrator's text kinds, with meaning carried only in comments. I want these cases to name the point, area and path text kinds directly. That way the mapping reads clearly and stays in step with Illustrator's own definitions.

Right now the loop over text frames casts item.Kind to int and switches on 0, 1 and 2. Each case has a comment saying what it means: 0 is point text and gives AiTextPoint, 1 is area text and gives AiTextArea, 2 is path text and gives AiTextCurve. The numbers work, but a reader has to trust the comments. The same cleanup is going on elsewhere, where the color-space literal 1 becomes Illustrator.DocumentColorSpace.RGB, so the library's enum types are available to use here.

I'll keep the switch on (int)item.Kind and turn each case label into a cast of Illustrator.TextType.PointText, AreaText or PathText. Switching on the enum directly would need item.Kind converted to Illustrator.TextType, and since it's a dynamic COM value that felt riskier than leaving the int switch alone. The casts are constants, so they're valid case labels. Behaviour stays the same only if those members really are 0, 1 and 2. I still need to check that in the interop definitions. A test should confirm that each kind still maps to the same wrapper class.